Code that handles signed phrases (符号付き句) has to dig into the prefix phrase itself to learn whether the sign is a minus. Callers want a direct way to ask whether a signed phrase is negative. They also want to build one with a plain list of sub-phrases, without wrapping them in an explicit array.

Today a 符号付き句 keeps its sign in the public Prefix field. Any code that needs to know whether the value is negated has to look at Prefix.PhraseType and compare it against the subtraction operator type itself. I want that check in one place, so I'll add a read-only property on the phrase that returns true exactly when Prefix's type is PhraseTypes.減算演算子. Any other prefix, such as a plus sign, reads as not negative. The property reads Prefix without a null guard, so it assumes every instance is built with a non-null prefix. I should confirm that at the construction sites.

The internal constructor now takes its phrases as a params array, so callers can list sub-phrases directly. Existing callers that pass an array keep compiling. The parser elsewhere is getting clearer helper names and the model a new constructor overload, but that is separate work. A test should check that a minus prefix gives true, that a plus prefix gives false, and that the params constructor still stores Prefix and Expr.